The BlastIQ cloud forms (AVM job status, select domain, submit job, and the plan, resource and history forms next to them) carry XML documentation blocks on their classes and short summaries on methods like Execute and ExecuteAsync. These forms should follow a lighter style. Each class keeps one plain comment line that says where it sits in the menu and what it does. The per-method summaries that mostly restate the signature go away. Nothing about what the forms do may change. The aim is consistent, quieter code in this group of forms.

In this file, frmAvmJobStatus has a three-line summary block about the AVM jobs and their job.xml. frmCosmosAvmJobStatus, frmCosmosAvmSelectDomain and frmCosmosAvmSubmitJob each have a one-line summary giving their BlastIQ > AVM menu path. On top of that, Execute has a summary about a site's jobs, and frmCosmosAvmJobStatus.ExecuteAsync has "Nothing of the project changes: returns false." I want each class to keep its description word for word, written as a single // line, so the menu path and purpose stay readable. The multi-line block folds into one line. The member summaries I drop. One could trim the XML blocks and keep the /// form, but the point is to stop using doc-comment markup in these forms, so a half measure would leave the style mixed.

The one member comment that carries real information is the note that ExecuteAsync returns false and leaves the project untouched. Once it is gone, a caller has to read the method body to learn that. I accept this because the method is short. I still need to check whether the project generates a documentation file with missing-comment warnings turned on. These are public types and members, so dropping /// could bring new warnings there. I also should not assume any tool reads these summaries; that needs a look.

The same treatment goes to the sibling files: CloudPlans, the export, import, blast-management and move-holes forms, the resource, position and history imports, and the IREDES plan import. Class summaries become // lines and member summaries are dropped. I also remove the inline note in the deck-history loop and the System.Linq using in the IREDES file, which looks unused; the compiler will confirm that. No behaviour changes, so the check is that everything builds with no new warnings and no /// <summary> remains in these forms.